The shared base class for TCP server and client agents still exposes a public SessionType property. It only repeats the constructor argument and adds surface area that has to be kept up. I'd like the base class to stop carrying and publishing the session kind, so its public shape covers just configuration, completion callback and pools, with no change in behavior.

Today TcpSocketSaeaEngineBased takes a TcpSocketSaeaSessionType in its constructor, stores it, and exposes it as a public get-only SessionType. Nothing else in this class reads it. The session pool factory builds TcpSocketSaeaFullBased from Configuration, HandlerSaeaPool, SessionPool, CompletetionNotify and this, but not from the session type. So the property is only a public echo of an argument. I'll remove both the assignment and the property, and update the summary comment so it no longer lists "the session kind".

I'll leave the constructor parameter in place for now. Dropping it would force every derived server and client agent to change its base call in the same step, and keeping it holds this change to the base class. Anything that reads SessionType through the base class will stop compiling. I still need to search the derived agents, and probably the sessions that hold a reference back to the engine, for such reads and switch them to their own source of the session kind. Existing tests that build both server and client agents should still pass unchanged. A check that the base type no longer exposes a SessionType member would pin the narrowed surface.